On platforms without ad support, the outcome screen after a fight never moves on to Ranking. Ads are not initialized there, so the wait for an ad to be ready never ends. Unsupported platforms should skip the ad and go straight to Ranking.

Right now ShowAds calls Advertisement.Initialize only when Advertisement.isSupported is true. It then always enters a loop that polls every 0.25 s until the service is initialized and an ad is ready. On an unsupported platform Initialize is never called, so that loop probably spins forever and SceneManager.LoadScene(NEXT_SCENE) is never reached. I could add an isSupported check inside the loop condition, but that still leaves the later show and close polling to reason about. It is simpler to branch right away: if ads are unsupported, load NEXT_SCENE and yield break. That keeps the ad path exactly as it is, and I update the summary comment to match.

For tests, the base Play setup should set isSupported to true so existing ad tests have a known platform. A new case then sets it to false and runs two fights through OutcomeFight with a tap each. It asserts that the output after the last OutcomeFight load contains "scene: Ranking" and not "ad: showing". Whether the ad runs on the second fight specifically depends on code outside this method, so that counting probably still needs a look.